Many view files in the Application namespace still import namespaces they no longer use, such as the TagParser ones, Bravilin.Tool and Bravilin.iApp.Business.HTCC. The clutter hides which modules each screen really depends on and keeps stale coupling alive. Each file should import only what it uses.

This file opens with a long block of using directives. Four of them are probably dead here: Bravilin.iApp.Common.TagParser, Bravilin.iApp.Common.TagParser.HTTPParser, Bravilin.Tool and Bravilin.iApp.Business.HTCC. The same cluster shows up in many sibling view files, likely copied forward from one template. Some of those siblings also carry MobileBusiness.Online or CltMpInteraction imports they don't seem to need. I'm removing only those directives and keeping the ones the code plausibly relies on, like CustomerCare.CCHall, PublicAnimation and MonoTouch.CoreGraphics. I'd prefer to confirm each one by compiling rather than trust a blanket rule.

The risk is that a type or extension method from one of these namespaces is still used somewhere in the file body. I still need to check that, because extension methods from Bravilin.Tool would fail only at compile time. The same sweep applies to the other view files. The check is a clean build with no new unresolved-name errors. Behaviour should not change, since removing an import is compile-time only.